At the Tien Len table, a change of room owner leaves stale state behind. The owner badge stays on the previous owner's seat, so two seats can show it at once. The start and change-bet buttons also stay visible for a player who has just lost ownership.

The chip-chop payout handler has its own problems. It can crash when the paying or receiving player has no visible seat, or when the amount fields are missing. It can also overflow on large amounts.

Ownership display, the owner-only controls, and chip-chop money updates should all stay correct and stable.

When the owner-change event arrives, the handler reads the new owner's uuid from key "5" and looks up that seat. It sets `isOwner` and shows `imgOwner` there. It never clears either on anyone else, so the previous owner keeps both the flag and the badge. The button logic has the same one-sided shape. If the new owner is the local user and no game is in progress, `_btnBatDau` and `go_btnChangeBet` are turned on. Nothing turns them off when ownership moves away from the local user.

The fix is to reset ownership on every entry before marking the new owner. That means setting `isOwner` to false on each `Player` in `_arrPlayers` and hiding `imgOwner` on each view in `arrPlayerView`. Then the existing code sets the single new owner. I prefer this to tracking the old owner's uuid, because a full reset can't miss a seat, and the lists are small.

For the buttons, I'll add a branch that hides both when the new owner is not the local user. I'm leaving the case where the local user is the owner but a game is running untouched, so the buttons keep whatever state they had there.

The chip-chop handler reads keys "39" and "40" with an empty-string default. `Convert.ToInt32("")` throws, so a missing key crashes the handler. I'll default both to "0" instead. Adding the amount with `ToInt32` while the balance is `ToInt64` also caps payouts at the int range, so I'll parse both amounts as Int64.

In that same handler, `gheCaChem` and `gheBaChem` are dereferenced to assign `player` and call `setTextChat` before the existing null checks. A player without a seat view throws there. I'll move those calls inside the null-guarded blocks. The balance update on the `Player` item stays outside the guards, so money still changes for someone with no visible seat.

Phom's controller has the same two handlers with the same ownership and amount-parsing defects, so it needs the same reset, button hiding, "0" defaults and Int64 parsing. The neighbouring unguarded spots in that file are worth fixing too.

Tests should cover these cases:
- Two ownership changes in a row leave exactly one player with `isOwner` set and one visible badge.
- Losing ownership hides both buttons for the local user.
- A chop event with missing amount fields, or with a player who has no seat, doesn't throw.
- An amount larger than the int range adds to the balance correctly.